The point rotation helpers in the shared vector code put points off by one whenever a coordinate comes out negative. Rotating (0, 1000) by 90 degrees should give (-1000, 0), and a 3D rotation or reverse rotation by zero angles should leave a point such as (-5, -7, -9) where it is. Instead, negative results are nudged one unit toward zero, while positive ones round correctly. Shapes drawn through these transforms are therefore slightly lopsided around the origin. Every rotation result should round to the nearest whole unit, the same way on both sides of zero.

Today vector2DRotate, vector3DRotate and vectorReverse3DRotate all turn their double results back into ints with the pattern (int)(value + 0.5). That is meant to round to the nearest, but a C# int cast truncates toward zero. For positive values it works: 2.6 becomes 3. For negative values it does not: -2.6 becomes -2.1 and then truncates to -2. Even an exact -1000 becomes -999.5 and truncates to -999. So a 90-degree rotation of (0, 1000) lands one unit off, and a zero-angle 3D rotation of (-5, -7, -9) drifts to (-4, -6, -8), because each -n + 0.5 truncates toward zero.

The fix I want keeps the "+ 0.5" and replaces the cast with a floor, so (int)Math.Floor(value + 0.5) is applied at each point where a result is stored: two in the 2D rotate and three in each 3D variant. I am not using Math.Round. Its default is banker's rounding, so exact halves would go to the even neighbour, and that would change positive results that already behave correctly. Floor-plus-half keeps every positive result as it is and fixes the negative side. Exact halves still round upward, so -2.5 gives -2, not -3. That is consistent, and it matches what positive halves already do. The intermediate doubles, x2D and z1, are not rounded, so only the final stores change. Values outside the int range are still not handled, which is the same as before.

vector2DCenterRotate probably goes through vector2DRotate, so it should be fixed with it, but I still need to check that. The same cast-plus-half pattern probably appears elsewhere too, for example in the renderer's star point calculation. Its comment there even describes the truncation, so it needs the same change and a corrected comment. Otherwise the two code paths will round differently.

A test should pin down the rotation of (0, 1000) by 90000 to exactly (-1000, 0). It should also check that vector3DRotate and then vectorReverse3DRotate with all-zero angles leave (-5, -7, -9) unchanged. Both checks fail under truncation and pass with floor rounding.